The game scene our tests build starts with an empty weapon inventory. The real scene's inspector gives the character two weapons, with the pistol in hand. So the pause and level reward screens see no weapons unless each test arms the player by hand. The built scene should start with the same weapons as the real one.

Right now the scene builder creates the "WeaponInventory" object with a bare Inventory and leaves it empty. The in-run tests cover it with an Arm helper. That helper adds weapon data 1 and 31 when the inventory is empty, and the pause, room reward and level reward tests each have to call it. That hides a gap between the built scene and the one the inspector sets up. It also means any new test touching those screens can quietly run against an unarmed player. I'll fill the inventory once, where it is created, using the same two ids in the same order, with the pistol first. Then I can drop Arm and its calls instead of keeping a per-test workaround.

The guard in Arm went away with it, so the real concern is duplicates. I still need to check whether anything in the run start also loads weapons into this inventory. I also need to confirm that WeaponManager.GetWeaponData works while the scene is being built, before the run starts. A test should pin down that the pause panel and the level reward open with both weapons present, with no arming step in the test itself.